Printing a settlement sheet fails in places. When no agreement text exists for the settlement, it errors instead of printing a blank block. A second print or preview of a short settlement, five contract rows or fewer, may start from stale page state. The paper-size lookup should also build the same way as in the other print classes.

The agreement block reads tag2 from jiesuanList into dttxt. When that query returns no rows, the fallback adds the empty row to dtwk, not dttxt. The next line still reads dttxt.Rows(0)(0), so it hits an empty table and throws. The fix is to add the blank row to dttxt, the table that is read. In the page logic, HasMorePages is set when dtHetong has more than 5 rows. Otherwise nothing happens, so pageNum probably keeps whatever value it had. I will set pageNum back to 1 in that else branch so the next print or preview of the same object starts clean. I still need to check how pageNum is used elsewhere.

For the paper sizes, I will cast pst.PaperSizes to ICollection before calling CopyTo. The other print classes get the same cast, so the call probably does not resolve reliably against the project's framework when made directly. The array keeps the collection's order, so the index-based lookup still works. A test should print a settlement with no tag2 row and one with five or fewer contracts twice in a row.